Two achievement tests in ProfileJobsTests grant progress by casting the integer 1 to AchievementType. The test doesn't say which achievement it means, and it would silently point at a different one if the enum's values were ever renumbered. The tests should name the intended achievement, the car-race one whose first stage is "Racer 1", so they stay readable and robust.

Both tests call SocialHandlers3.AddAchievement on the first session of the logged-in account, passing (zenvodor.app.achievement.AchievementType)1 and a count of 10 or 20. The comments describe this as races won and "achievement 1", and the first test expects "NameLabel: Racer 1" in the screen dump. So the intent is the race-won achievement. A reader has to cross-reference the enum to confirm that 1 is it, and the cast hides the link between the count and what it counts.

I'll replace each cast with the named member ACHIEVEMENT_CAR_COMPETE_RELIEVE. I'm taking it that this member's value is 1, which I still want to confirm in the enum before relying on it. If it is, the behaviour and the assertions stay exactly as they are, and only the intent gets clearer. The name is unusual, but it's the enum's own and I won't rename it here. No other code needs to change. The existing checks already cover what matters: the UIGetAchievement popup appears, the label reads Racer 1, and the profile flow opens from the OK button. Those should still pass once the cast is gone.